The anchors configuration control reaches the anchor settings through a direct import of the settings path. That breaks once the live settings object can be replaced, for example when tests load temporary settings. The control should always read and write the settings currently in use.

Right now the control imports WindowTop.Settings.Values.Features with a using directive and refers to Anchor bare, as though the features were a fixed static container. Settings.Values is moving toward being an instance that can be replaced. The tests call StandIns.UseTempSettings() and then write through Settings.Values.Features. Once that happens, the import no longer fits, and any binding fixed at type load would point at a stale object.

I could spell out WindowTop.Settings.Values.Features.Anchor at every use, but that is noisy. A static readonly field is worse, because it captures whichever instance existed when the type initialised. So I'm adding a private static expression-bodied property of type FeaturesType.AnchorFeatureType. It re-reads the current Values on every access, and the existing Anchor references keep working unchanged. AnchorVisibilityConfigurationsWindow gets the same property. The ShrinkBox ShrinkSettings alias becomes a property too.

The anchor type is also being reshaped in another file. Highlight colour moves under ColorEmphasis, and the on/off flag becomes EmphasisMethod. I still need to check that the remaining uses in this control match that shape. A test should swap in fresh settings and confirm that values written through the property land in the new instance.